The ASN lookup step in internet weather no longer fits the IP-range record it reads, because the range's ASN can now be absent. It should skip ranges that carry no ASN, recording no ASN metric, instead of failing to build.

Right now the method asks FeederGeographyIpRangeJob.Instance for the range matching CurrentIpAddress. It returns early only when no range comes back, then passes asn.Asn straight into AddMatchingServicesByAsn. The Asn member is probably nullable now, while AddMatchingServicesByAsn still wants a concrete value, so that call no longer type-checks. Several sibling files are getting similar type fixes, such as explicit enum casts, an interface cast and named tuple elements, so this looks like part of the same tightening.

A range that exists but has no ASN should be treated like a range that is missing. I'll widen the early return to test asn?.Asn and pass Asn.Value afterwards. That way the stopwatch stop and the TimeIntervalKeyFindByAsn metric only happen when a lookup really runs, which matches the existing comment. I could instead change AddMatchingServicesByAsn to accept a nullable value, but that would push the null check into code that has no use for it. A test should check that a range with a null ASN adds no services and records no metric, and that a range with an ASN behaves as before.